The UI tests read list views' children (ChildCount, GetChildAt) from the test thread. Meanwhile the main loop lays the rows out again, so row lookups and taps can see half-built or stale rows and fail intermittently. Row checks and taps should read each list's children while the main loop is not changing them.

Row in this file polls with WaitFor. That polling evaluates the condition on the test thread, walking list.ChildCount and GetChildAt while the main loop may be recycling or re-laying those children. Tap has the same race. It computes IndexOfChild(row) outside RunOnMainSync, so the position can come from one layout pass and the click can land in another. The fix is to take each look on the main loop. I want a shared helper beside WaitFor that wraps the condition in Instrumentation.RunOnMainSync and keeps WaitFor's same up-to-20 s polling, so the sleeps still happen off the main thread and don't block layout.

For Tap I move the IndexOfChild call inside the RunOnMainSync lambda, so the index and the click see the same layout. WaitFor itself should also stop calling the condition one extra time for its final assert. It should assert the last result it saw, because a second main-loop call could disagree with it. The other test files that poll ChildCount need the same switch. Conditions that only read adapter data or plain text can probably stay on WaitFor.